The signals model file carries using directives that no longer match the code: the LogSignal import is probably written as a namespace import when it is a type, and several namespaces are imported but unused. The file should compile cleanly, with only the imports it actually needs.

Right now the file imports FENTATIA.Common.LogSignal with a plain using. If LogSignal is a type, probably a static class holding the signal-logging helpers, that directive is an error. Its members only come into scope through a using static import, so that is the form I want. I also plan to drop three imports the file does not seem to rely on: the SignalAdvance option models, ObjectModel.Parser.System, and UWP.Reveal.Dictionary. The same cleanup is going on in neighbouring model files, where stale imports are removed and type names are qualified where they clash.

Before removing anything, I need to confirm that none of the file's members reference types from those three namespaces, including attributes and XML serialization types. The compiler will catch a wrong guess, so a clean build of the model project is the real check. This is only an import change, so runtime behaviour should not change. No new test is needed beyond the existing suite still passing.